The edge-building and edge-lookup code in the mesh class is hard to follow. Its main working variable is named `array` in both places. In the builder it holds, for each 1-based point index, the larger endpoints of the edges that start there. In `GetEdge` it holds the two returned points. `GetEdge` also routes each point through a throwaway local before storing it. I want these names to say what the values are and the redundant temporaries gone, so the next person can read and change this code without re-deriving it. Behaviour, edge order and edge counts must stay exactly as they are.

Right now `BuildEdges` allocates an `ArrayList[]` of size `PointCount + 1` and calls it `array`. Slot 0 is never used. For each face it walks the sides, and for each side it takes the smaller of `meshPointIndex` and `sideEndIndex` as the slot. It adds the larger endpoint to that slot's list, creating the list on first use, and skips the larger endpoint if it is already present. `m_edgeCount` goes up only when something is actually added. A second loop then walks the slots in order and turns each stored pair into a `MeshEdge` in `m_edges`. The comment notes the resulting order: sorted by smaller endpoint, then in the order each edge was first met.

Nothing here is broken. The trouble is readability. A reader who sees `array[meshPointIndex]` next to `array[sideEndIndex]` has to reread the surrounding comment to learn that the slot is keyed by the smaller endpoint and holds the edge's other ends. I'll rename it `edgeEndsByPoint`, which states both what the key is and what the contents are.

`GetEdge` also uses `array`, this time for a `DPoint3d[2]`. It fills each slot through locals `dPoint3d` and `dPoint3d2` that add nothing. I'll call the array `edgePoints` and assign the two `GetPoint` results directly. The `- 1` conversion from 1-based edge vertices to 0-based `GetPoint` indices stays exactly as it is, and so does the comment explaining it.

I considered going further: swapping `ArrayList` for `List<int>` to drop the `(int)` unboxing cast, or using a `HashSet` in place of the linear `Contains`. Both would change more than naming. A set would also lose the first-met ordering the comment promises unless I kept a separate ordered list. That is a separate decision with its own risk, so I am keeping the data structures and control flow untouched. The inner local `arrayList` in the emit loop is left alone as well. The spots I do touch there are the loop bound, the local's initializer and the element read, which indexes the renamed array again rather than using that local, so it keeps working under the new name.

Edge cases are unaffected because no condition changes. The same points apply as before:
- Slot 0 stays null.
- Slots for points with no smaller-endpoint edges stay null and are skipped.
- Duplicate edges shared between faces are still counted once.
- `m_edges` is still sized from `m_edgeCount` before it is filled.

Every use of the old name is local to these two methods, so renaming should need no further changes. I still need to check that none of the branches keeps a stray `array` reference that would fail to compile.

For tests, the useful thing to pin down is unchanged output from a small mesh, such as two triangles sharing a side. The test should check:
- `m_edgeCount` comes out as five.
- The `MeshEdge` vertices appear in smaller-endpoint order, with first-met order within each slot.
- `GetEdge` returns the points for `Vertex1 - 1` and `Vertex2 - 1`, in that order.

If such a test does not exist yet, I would add it alongside this cleanup so the refactor is verified as purely cosmetic.